Validation errors in the coordinate system, ellipsoid and datum editing dialogs are reported through a helper that lives on the coordinate system dialog class. A duplicate name, a bad EPSG code or a missing selection should be reported through the application's shared UI error-message mechanism, so that these dialogs behave like the rest of the application.

In this projected coordinate system dialog, the closing handler checks three things: the name must not duplicate an existing projected system, the EPSG code must parse as an int, and a geodetic system must be selected. On each failure it calls CoordSysDialog.ShowMessage with the offending control and a Russian message, sets e.Cancel and returns. The sibling dialogs for ellipsoid, geodetic system and datum use the same pattern. The problem is that a general "show an error next to this control" routine is borrowed from one particular dialog class. Error reporting should probably sit in Managers.UIManager, as ShowErrorMessage taking the same control and text.

I swap only the call target in every dialog. The texts, the e.Cancel handling and the early returns stay as they are, so validation order and cancel behaviour are unchanged. I still need to check that UIManager.ShowErrorMessage focuses or highlights the control the way the old helper did. I should also decide whether CoordSysDialog.ShowMessage can be removed once no callers remain. A test should confirm that each invalid input still cancels closing and shows its message.